When hero7 has the artifact and takes a hit, the damage is supposed to be shared among its clones, with each clone losing its part. Today the clones do not lose health from this. Because of that the artifact effect does nothing, or works backwards. The share-out needs to hurt each clone, and a test should guard it so the bug does not come back.

In the shared-damage loop for hero7, every unit whose UnitId differs from the target's gets its Health component, and ChangeHealth is called with the positive damage value. Elsewhere ChangeHealth probably takes a signed delta, with negative values meaning damage. If so, each clone is healed by its share instead of losing it. The fix is to pass -damage. I'd rather negate at this call site than change how ChangeHealth reads its argument, because other callers probably rely on the sign convention. The target itself is skipped by the UnitId check, so the hero's own hit goes through its normal path and isn't counted twice.

The existing challenge-mode test already places hero7 and asserts that FindHero7SummonCount(UnitTeam.Friend) returns 3. I'll keep the hero in a Lua variable, h7, so the test can exclude it by UnitId and collect the two clones' Health components. Then it records each clone's health, turns specArtifact on for h7's Attr, and sends 90 damage from the tower to h7 through scene.agent:DamageTarget. The test should assert that every clone ends below its recorded value. A check that health merely changed would not catch the healing direction.